The exclusion handler in the main window view model has misleading wording. Its comments say the rule follows "the right-clicked column's semantics" and speak of a "selected column", but the rule actually depends on which context-menu entry was chosen. The duplicate-check variable also talks about a "target" when it checks the job's exclusions. The run-history append has a needless temporary variable. Please tidy these so the code reads accurately, with no change in behaviour.

The handler switches on `ExclusionScope` to choose an `ExclusionKind` and a pattern from the row. File maps to the row's `RelativePath`, Pattern maps to `ExtensionGlob`, and so on. It returns early when the pattern is empty. It then skips adding a rule that `SelectedJob.Exclusions` already holds with the same kind and a case-insensitive pattern match. The comments describe this as column-driven, which is wrong: the scope is the menu entry the user picked. The guard comment about a "selected column" is wrong for the same reason. The local `alreadyInTarget` suggests a backup target, but it tests the job's rules. I'll reword both comments and rename the local to `alreadyInJob`. The logic stays exactly as it is: same switch arms, the same empty check, the same `OrdinalIgnoreCase` comparison, and the same add followed by `NotifyExclusionsChanged`.

In the run-history append, the `file` local only feeds `RunHistoryStore`, so I'll pass `TargetMetadataPaths.RunHistoryPath(targetPath, isSingleArchive)` in directly. Evaluation order and the surrounding try/catch stay unchanged. This is part of a broader naming cleanup in sibling view models, so it's worth checking that nothing else refers to the old names. None of this changes behaviour, so existing tests should still pass. A test could confirm that excluding the same row and scope twice leaves a single rule, and that a scope whose pattern is empty adds nothing.